The list-view setup code names its 30×4 string buffer `Test`, which reads like leftover scratch code and says nothing about what it holds. Give it a name that says it holds the rows loaded into both list views, without changing the populated data.

Right now the form builds a 21×4 `Rows` array and copies it into a 30×4 array called `Test`. Then it passes that array to `InitData.InitListView` for both `lv_ListTop` and `lv_ListBottom`. The comment already explains the copy. `Array.Copy` works flat and row-major, so the 84 strings fill rows 0 to 20 and rows 21 to 29 stay null. The only issue is the name `Test`, which suggests a throwaway experiment and not the real data source for the list views. I am renaming it `ListRows` and leaving the rest alone.

I am not changing the array size or the copy length, and I am not putting a single list-view helper in place of the two calls. Both list views keep getting the same array, and the nulls in the trailing rows are not touched. The local is only used in these few lines, so nothing else in the file needs to change. The same kind of cleanup, giving descriptive names to leftover `m_`-style locals, is happening in `GetMasterCaption` elsewhere. A test only needs to confirm that both list views still get the same rows as before.